Menu layout code has no shared way to get half the menu width or the area left inside the left and right safe-zone margins. Each caller works these out itself, and the results can drift when the menu is resized. Both values should be available from the engine's global menu settings and should always reflect the current menu size.

Today the static class holds MenuWidth, MenuHeight and MenuScale as plain fields, and SafeZoneOffsets is kept next to them. Any layout that centres on the menu or needs the width inside the safe zone has to do the arithmetic itself. If a caller caches the result, it goes stale once MenuWidth changes. I want two read-only properties instead of stored fields, so each read is computed fresh. HalfMenuWidth divides by 2f, so an odd width keeps its half pixel instead of being truncated by integer division. UsableSize subtracts SafeZoneOffsets.Left and Right from MenuWidth and keeps the full MenuHeight. Top and bottom offsets are deliberately left out.

Before SafeZoneParams runs, the offsets should probably be zero, which makes UsableSize the whole menu. I still need to check that default. Tests should cover a 1280x720 menu with offsets of 72 on each side giving 1136x720, UsableSize changing when MenuWidth changes, and an odd MenuWidth giving a fractional half.